The sale screen's keypad can only build a play by typing it digit by digit, and there is no quick way to wipe a half-entered number and amount. Sellers want a "Limpiar" button that empties the number and amount, and an "Al azar" button that fills in a random two-digit number with its mode. The lottery list should keep toggling selection when tapped.

Right now the SalePage constructor builds the keypad and actions, then walks the resulting view tree with the recursive Vistas helper. It looks through Layout children and Border content to dig out the first CollectionView, which is the lottery list. It then wraps CreateLotteryItemTemplate in a new DataTemplate that binds every TapGestureRecognizer in each row to ToggleLotteryCommand through ComandoDeLaVenta. That after-the-fact patching depends on the lottery list being the first CollectionView in the tree. Adding more controls to the keypad grid, which I'm about to do, makes that lookup fragile. It also hides where the tap command actually comes from.

I'm adding "Limpiar" and "Al azar" buttons on the keypad's fifth row, bound to LimpiarJugadaCommand and GenerateRandomPlayCommand. While I'm in there I'll move the tap wiring to where it belongs. The item template will bind its own TapGestureRecognizer's Command to ToggleLotteryCommand, alongside the existing CommandParameter binding. The CollectionView will get ItemTemplate = CreateLotteryItemTemplate() at construction. With that in place, the tree walk and the Vistas helper have no remaining use, so both go away. ComandoDeLaVenta stays, because the template now uses it. The UI test should check three things. Tapping "Al azar" shows a two-digit number with Monto and Quiniela. "Limpiar" leaves both fields empty. The 07 cap flow still works after lotteries are selected by tapping.